When a shopper picks or adds a credit card in the payment screen and comes back to the cash/checkout view, the checkout still shows the old card (or none). The selected card should fill in the checkout's card id, number, expiration and type icon so the order completes with the right card.

Right now the cash view model only sets up CompleteOrderCommand and stores _cartService. Nothing there listens for the card chosen elsewhere, so SelectedCreditCardId and the display fields keep whatever they had before. The payment view model is starting to push the chosen card into the shared Kart state, so the checkout needs to pick that up. In the constructor I'll subscribe to Kart.CheckoutCreditCart, ignore null values, and copy the card's Id, Number, Expiration (prefixed with "Vence  ") and an icon name built from Type into the display properties. That needs System.Reactive.Linq for Where.

After I consume the card I call Kart.ClearCreditCart so a later subscription doesn't replay a stale card. That clearing is probably also why the null filter matters: the stream likely emits null once it is cleared. Whether CheckoutCreditCart replays its last value to late subscribers still needs a look. The subscription is never disposed, so the lifetime of this view model deserves a check too. A test should set a card on Kart and confirm that all four fields get filled and the card is then cleared. It should also confirm that a null emission leaves the fields alone.